Logging out from the login screen calls the Facebook and ZENVOBEX logouts separately. Destroying the login screen also leaves its handlers subscribed to the login manager's events, so those events can reach a destroyed object. Logout should be a single call, and destroyed handlers should stop receiving events.

Right now `LoginHandler.LogOut` calls `LoginManager.instance.LogOutFB()` and then `LogOutZENVOBEX()` itself. That spreads the logout sequence into the UI. I want to route it through one `LoginManager.instance.LogOut()` so the manager owns the order and any cleanup. I still need to confirm that this method exists in the manager and covers both providers. In setup, the handler subscribes to `OnZENVOBEXLogInSuccess`, `OnZENVOBEXRegisterSuccess`, `OnAutoLogIn` and `OnLogOut`, but it never unsubscribes. The manager is kept between scenes, so after a scene change it still holds delegates pointing at a destroyed handler.

I'll add an `OnDestroy` that removes the same four handlers. It checks `LoginManager.instance != null` first, because at shutdown the manager may already be gone. This matches the null-guarded subscription block. A test should destroy the handler, raise each event, and expect no errors. It should also check that `LogOut` ends the Facebook and ZENVOBEX sessions.